The hero manager and the battle result and menu screens refer to the city scene by the bare build index 2. The hero manager also compares the top UI's layer index against a raw 150. Anyone reading these checks has to guess what the numbers mean. If the scene order or the layer layout ever shifts, these spots silently break. The checks should use the project's named scene and layer values so their meaning is clear and stays in one place.

MyHeroManager queues skill-unlock data. If Application.loadedLevel is 2, it sets _updateTimes and hooks ShowSkillUnlock onto UpdateSignal. ShowSkillUnlock makes the same level check when it fires from LevelLoadedSignal. It bails out while a UI sits on the current layer whose index, cast to int, is below 150. The 2 means the city scene, and UIBattleFail, UIBattleSucc and UIBattleMenu pass the same literal to UILoading.LoadScene. I'll switch all of these to GameStart.CityScene so the city index lives in one place.

For the layer guard, I'll compare GetTop().Index directly against UILayerIndex.Layer_Pop and drop the int cast. That only keeps the current behaviour if Layer_Pop really has the value 150 and the enum compares the same way without the cast. I need to confirm both in UILayerIndex before relying on it.

A test should pin down two behaviours. Skill-unlock popups should appear only after returning to the city scene. They should be deferred while a non-pop UI is on top. Other places that may still use the literal 2 for the city scene, beyond the three screens above, probably also need a look.